Three bugs in the SQLite wrapper need fixing. Backing up a database to another connection passes the source and destination schema names in the wrong slots, so backups of named databases go to the wrong place. Disposing a reader from a prepared command finalizes the command's statement, which breaks later executions that reuse it. Reading a column as a nullable type such as int? does not work.

Three separate defects need fixing in this file. In the backup method, the call to Platform.Native.Backup.Init pairs the destination connection handle with sourceName and this connection's handle with destinationName. Each schema name belongs next to its own connection, so I swap the names so that destinationName follows the destination handle and sourceName follows the source handle. The comment already states that this connection is the source, so only the argument order changes. A test should back up a non-"main" schema, or use different source and destination names, and check that the data arrives. In SqliteDataReader's dispose path, the statement is finalized unconditionally. A prepared command keeps its statement for reuse and releases it in its own Dispose, so the reader must finalize only when !Command.IsPrepared. It should still clear the handle and still signal dispose_wait. I also reword the class summary to match. A test should prepare a command, execute it, dispose the reader, then execute again.

In ReadColumn, the fallback branch looks up a SqliteTypeMap for clrType. A Nullable<T> probably has no map entry, so reads as int? or DateTime? fail. I want to unwrap with Nullable.GetUnderlyingType before the map lookup. If the column type is ColumnType.Null I return null; otherwise I recurse with the underlying type. Unwrapping generally is simpler and safer than registering a nullable variant for each type. Tests should cover a null value and a non-null value read as a nullable.